The pile and pile-definition types expose members whose names say nothing. Pile has fields Y and Z for its full size and its deal countdown, and methods A and B for moving a card in at its sorted place and for locating a card on the table. PileDefinition holds D, E and A for its name, short name and playing strength. Card's face-up flag is just N. Every caller and test has to look up the doc comments to follow the code. These members need descriptive names, with no change in behaviour.

Today Pile keeps its capacity in Y and the countdown drawn at the shuffle in Z. A moves the card at the given index of another pile into this pile at its sorted place: it removes the card, lowers the source's Z, sets the card's N flag, then inserts it by suit and rank. B works out a card's location and closes up a row that would run off the table. PileDefinition stores its name, short name and strength in D, E and A. The doc comments already say what each one means, so I take the names from them: FullCount, Countdown, MoveIn, Location, Name, ShortName, Strength. Card's N becomes FaceUp, which is what O in Pile tests against.

This is a pure rename. I am not rewriting the logic, so the insertion loop, the countdown decrement and the face-up condition in O must keep their exact form. I am leaving other cryptic members such as O, P, W and X in Pile and Card for now, so this step stays small and easy to check.

Every reference outside this file has to follow. CardGameBase sets m.Z after the shuffle, calls MoveIn in the exchange stage and in K_, uses B for hit-testing and painting, and sets card.N in several places. Solitaire reads PileDefinition.D for the name labels. DealTests uses Z, A and N. Those sweep along with related renames such as Card.ColorOf and HandRenderer.DrawResult. The existing tests should pass unchanged apart from the names. The MoveIn test, where a countdown of 10 ends at 4 after six moves, still pins down the decrement, and the sorted order and face-up checks cover the rest.